In the grid summary code, the local variable holding the formatted last-row value of the Amount and Bakiye columns is named as if it were a net payment figure. That name is misleading, because the value is simply the last row's cell text for whichever column is being summarized. Please rename it to say what it holds, with no change in behavior.

Right now, for both columnAmount and columnBakiye, the code reads the cell in the last row (rowCount - 1) into sonDeger. It treats DBNull as null, so Convert.ToDecimal returns 0 in that case. It formats the result with "#,0.00" and stores that string in a variable called netOdemeFormatted. It then sets the column's summary to Custom with that string as its DisplayFormat and calls UpdateSummary. The string is not a net payment at all. It is the last value of the column, and for Bakiye a "net payment" label is plainly wrong. Anyone reading it would go looking for a payment calculation that does not exist.

I'll rename it to sonDegerMetni so it pairs with sonDeger and reads as "last value's text". Each block declares its own variable in its own scope, so the same name can be used in both with no clash. I'm not pulling the two near-identical blocks into a shared helper here. That would widen a naming fix into a refactor, though it's worth doing separately. The redundant "?? string.Empty" stays as it is. Behavior should be identical, so an existing or new test only needs to confirm that the summary still shows the last row's value formatted with two decimals, and that a DBNull last value shows 0.00.